The sync tab still reloads its item list when the filter is changed while loading is suspended. No reload should happen while suspended; the list should refresh only when a filter change arrives with loading active, or when loading resumes. This avoids needless database queries in the background.

Right now the trigger for UpdateDatabase merges two streams. Only the SyncItemsLoadSuspended stream is filtered, so it lets through only the transition to false. The SelectedFilter stream is not filtered at all. A filter change while loading is suspended therefore still reaches the taskpool and runs UpdateDatabase, which defeats the suspension. I could add a second per-stream filter to the SelectedFilter branch. It is simpler to merge both streams first and apply one Where that reads the current SyncItemsLoadSuspended value. That one check covers every trigger, and a resume still passes because the flag is already false when its notification fires. The check runs before ObserveOn, so it sees the flag as it stands when the notification is raised.

A filter change made during suspension is not lost. The resume emission causes a reload, and that reload should pick up the latest SelectedFilter. The backup view is being changed in the same spirit, so it no longer sets _reloadWhenResumed when an event arrives while it is loading. A test should pin down three things: no UpdateDatabase call when the filter changes while suspended, one call on resume, and one call for a filter change while not suspended.